The block-location attribute tag and its "location not yet set" placeholder are typed as literals in more than one AutoCAD command, alongside many duplicated user-facing messages elsewhere. If one copy changes and another does not, location reads and resets fall out of step. Define each value once and share it.

In this command, each block reference's attributes are walked, and `blockLocation` starts as the literal "location not yet set". It is replaced by the text of any attribute whose tag equals "IXREZABLOCKLOCATION". When several attributes carry that tag, the last one wins. The `ResetBlockLocation` command, `UpdateBlockAttributesByPolyline`, takes the same two literals as default parameter values. The reader and the reset therefore agree only by coincidence. The same is true of the sign-in, select-row and load-error message boxes repeated across services and forms.

I'm moving these strings into a shared `WelnoLin.Constants` namespace: the tag in `BlockAttributeTagConstants.BlockLocation` and the placeholder and messages in `NotificationConstants`. They need to be `const`, not static readonly, because C# default parameter values must be compile-time constants. The comparison stays a case-sensitive `==` on the tag, and the last-match behaviour is unchanged. Every touched file needs the `using WelnoLin.Constants` import; the schedule-export service probably needs a look for it too. A test should check that the constants' text is identical to the old literals, so existing drawings still match the tag and the placeholder.